Help tool tips stay blank for the whole session when a message is missing the first time a component asks for it. After someone adds the message in the translation service, users still see nothing until they restart. A missing message should be looked up again later, so newly written help appears without a restart.

HelpSystemHelper first checks its messages dictionary under a lock and returns a message found there. Otherwise it calls service.GetHelpMessage with SilverServices.Context and the key, then stores whatever comes back. That includes null or an empty string, so a key with no message yet is cached as empty. Later calls hit the cache and never reach the service again, even after the text is written.

I'll store only a non-empty answer, checked with string.IsNullOrEmpty, and still return the read value either way. The other option is to cache misses with an expiry, but that adds timing state to a static helper for little gain. Not caching misses costs one service call per request for a key that really has no message. That seems acceptable for tool tips, though how often they are requested is worth a look. The class summary should then say a message is kept once found. A test should check three things: an empty answer is fetched again on the next call, a later non-empty answer is returned and then cached, and a non-empty answer leads to only one service call.